The session snapshot lists a panel as visible even when its widget is fully transparent. The hit sprite is now built as a panel whose alpha starts at 0, so it would wrongly appear in snapshots. Panels whose widget is transparent should count as hidden, just as transparent labels already are.

Snap walks the scene and adds a panel item for any object that is not parked beyond x 1000 and has a ScreenPanel. Labels also need enabled, non-empty text and alpha above 0.01. Panels get no alpha check. That used to be harmless, but the scene builder now makes HitSprite through Panel and gives it a UISprite with alpha 0. It would then show up in every snapshot as a visible panel even while nothing is drawn.

I will look up the UIWidget on the same object and skip the panel when that widget's alpha is 0.01 or lower. I use the same threshold as labels so the two stay consistent. Panels with no widget at all still count as visible, so plain containers keep their current behaviour. I'm checking the general widget type rather than UISprite specifically so it covers any widget kind. The comment above Snap needs updating to say widgets need alpha. A test should pin down that HitSprite is absent from the snapshot at alpha 0 and appears once its alpha rises after a hit.